Comparing two boxed EntryCursor values with IsEqual gives wrong answers. Two cursors over the same array at the same offset compare unequal, and a default cursor on the left compares equal to any cursor. The documented rule should hold: a null box equals a cursor whose Entries is null, and otherwise both the same array instance and the same offset must match.

Right now IsEqual first handles the case where both boxes are null. After that it checks whether left is non-null, when it should check whether right is null. So whenever left is non-null, including when both sides are real cursors, the result is just whether left's Entries is null. The identity-and-offset comparison at the end can never run. Two equal cursors compare false, and a default left cursor compares true against anything. The mixed null cases happen to come out right. The fix is to branch on which side is actually null. If right is null, look at left's Entries. If left is null, look at right's Entries. Only when neither is null, compare Entries by reference and compare Offset. This keeps the existing single-expression form and only unboxes sides that are non-null.

The same inverted condition appears in the other cursor types (NodeCursor, TokenCursor, BlockCursor, FrameCursor, ArrayCursor, RecordCursor), so I fix them the same way. Tests should cover these cases:
- same array and same offset gives true
- a different offset or a different array instance gives false
- a null box against a default cursor gives true, in both argument orders
- a null box against a non-default cursor gives false, in both orders
- a default left cursor against a non-default right cursor gives false